When PCNs are merged into one list, a PCN is silently dropped if an earlier PCN ends with it. With "0012345" present, a later "12345" is lost, but the reverse order keeps both. Distinct PCNs should all be kept, whatever their order, and only exact duplicates removed.

The loop over pcns skips an entry when it is null or empty, when allPcns already contains the exact value, or when any earlier entry ends with it, which the allPcns.Exists(p1 => p1.EndsWith(pcn)) check tests. The suffix test is what causes the order dependence. "12345" after "0012345" is treated as a duplicate, while "0012345" after "12345" passes, since "12345" does not end with "0012345". Two PCNs that differ only by leading digits are different identifiers, so the suffix rule drops real data. The result also changes with input order, which makes the output unpredictable.

I'll delete the Exists/EndsWith clause and keep the empty check and exact Contains. I don't want to add the reverse suffix check or normalize leading zeros, because both would still merge values that are distinct. I also need to update the comment above the condition so it no longer describes the old suffix behaviour.

Callers might depend on the collapsing, so that probably needs a look. Tests should cover both orders of "0012345" and "12345", an exact duplicate, and empty entries.